The ship spawning code has piled up noise: a variable declared as null and assigned on the next line, and casts that do nothing, such as on an integer division that is already an int and on an agent speed that already comes out as a float. The related prefab-loading code is cluttered in the same way. I want it to read cleanly with exactly the same in-game behaviour.

Right now `ShipObj` is declared as null and then assigned the `Instantiate` result on the next line, so I can declare and initialise it in one statement. The `(GameObject)` cast on `Instantiate` stays, because that overload returns a plain Object. In the misfire roll, `1000/P.level` is already an int, so the `(int)` and the extra parentheses add nothing. The `P.level > 0` guard still protects against division by zero. The two `Agent.speed` assignments add `1.0f`, which probably already makes the result a float. That depends on the type of `speed` on the player info: if it were a double, dropping the cast would fail to compile. So I need to check that field rather than assume.

This matches the other manager classes, where `(GameObject)` casts on `UtilsUnity.LoadPrefab` go away. That probably means it already returns GameObject, and that is worth confirming. The comet path slots also switch from bare numbers to `CometType` indices, and an unused `using` goes. No logic should change. The real test is that the project compiles, that ships spawn at the station, and that normal and special ships move at the same speeds as before, with the misfire chance unchanged for a given level.